The file that applies the roulette round rewards is noisy to read and trips the IDE's style warnings. Every affliction (infinite stamina, low gravity, heal-all, bonus stamina) is written with its full Peak.Afflictions namespace. The helper that wraps each effect spells out System.Action even though System is already imported. The file also seems to import the localization namespace without using it. I want this cleaned up so the reward code is shorter and quieter to maintain, with no change at all to what players get.

Right now the reward branches build affliction objects inline, each one fully qualified: Peak.Afflictions.Affliction_InfiniteStamina, Affliction_LowGravity, Affliction_HealAll and Affliction_AddBonusStamina. The private Apply helper takes a System.Action, even though using System already sits at the top of the file. The file also imports PeakRoulette.Localization. The effect labels passed to Apply are plain literals such as "volle Heilung" and "leichte Schwerkraft", so that import is probably unused here. I still need to confirm the file compiles without it before I drop it.

The cleanest fix is to swap the unused localization import for using Peak.Afflictions and then shorten each construction to the bare type name. I could add a type alias per affliction instead, but the namespace import is simpler and covers all four types at once. Apply's parameter becomes plain Action. The risk to watch is ambiguity: if any other imported namespace (System, System.Collections.Generic, PeakRoulette.Net, UnityEngine) exposes a type with one of those names, the short form will fail to compile or bind to the wrong type. The compiler will catch that, so a clean build is the check.

I'm doing the same tidy pass in a few sibling files: an unused using System, an unused Photon.Pun import in the plugin setup, and an out variable in LocalBet whose reason value is never read, which can become a discard. Nothing here should change behaviour. A test should check that the jackpot still caps infinite stamina at 240 s using 90 s plus 30 s per chip, and that the win path still grants bonus stamina capped at 0.5.